The character meant to start with double super powers (RedPool, model index 7) gets only the normal ten, and the character at index 8 gets twenty instead. This happens both online and offline. The bonus should go to the right character, and a test should cover it.

Both shooting components, Player_Shooting and Player_Offline_Shooting, set maxPowerUps once, guarded by calledOnce. They give 20 plus the "Power_Up" preference when cMod.curIndex equals 8, and 10 plus that preference otherwise. The character carrying the doubled pool is model 7, so the check is off by one. The offline copy even logs "DeadPool Effect Applied!" on that branch, which suggests the index was picked for a different character. I'll change the comparison to 7 in both classes so online and offline agree. I'm not reworking this into per-character data; the targeted fix is enough.

For the test, I'll set up each model, start an offline match, step the engine once, and assert that maxPowerUps and curPowerUps together are 20 for model 7 and 10 for model 8. Model 8 has to stay in the test because it is the one that wrongly gets 20 today. The expected values assume no extra "Power_Up" preference is stored in setup, which probably holds. I'm also assuming curPowerUps starts from max, which the test will confirm, and I'll check that no engine exceptions are raised.